EnemyMgr has a few spots that read worse than they should. The mesh/skin split uses a throwaway array called strs. The pet-order filter builds a list named l, which is easy to misread as the digit 1 and says nothing about what it holds. The wave and kill achievement unlocks each copy an ID string into a local variable that is used once. I want these tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same enemies are filtered and the same achievements unlock under the same conditions.

The mesh/skin split currently puts the result of skin.Split('_') into strs. It takes meshName from the first element and skin from the second, so anything past the second part is dropped, as the comment above it says. In the pet-order branch, the code walks list, copies every NpcCharacter whose ability.petOrder equals petOrder into a list called l, then reassigns list to it before ToArray. The achievement checks assign a literal ID to id, or to ac_id in the kill check, and pass that straight to GameDataMgr.UnlockingAchievement. None of this is wrong. It is just noisy, and the single-letter l is a real readability hazard.

The fix is pure renaming and inlining. I rename strs to parts. I rename l to lowestOrderEnemies, which describes what the list holds, assuming petOrder at that point is the lowest order found earlier in the method. That is probably the case, but I should confirm it against the loop above before settling on the name. For the achievements, I pass the literal directly instead of going through a one-use local. I keep the "//KILL OVER 2000" comment, even though the branch actually fires on exactly the 2000th kill. I considered pulling the IDs into named constants instead. The strings are placeholders that are each used once, though, so constants would add surface without any real benefit. Inlining matches the goal of making the file read more directly.

Edge cases are unchanged. A skin with no underscore still skips the split, and the exact equality checks on waveCount (10 and 20) and on enemyCount (2000) stay the same. checkAchievement is still cleared after the wave check. Nothing outside this file references these locals, so nothing else needs to change. A test, if added, should pin down three things: a "mesh_skin" string yields the right meshName and skin; the pet-order filter returns only the matching enemies; and the unlock calls receive the same ID strings at waves 10 and 20 and at the 2000th kill.